The main base-station connection, the one that uses the mark-connection timeout, should always report its connection state changes and reconnect on its own. Today callers must remember to set both behaviours separately. If either is missed, the primary link silently stays down or its state goes unreported.

ConnectionConfiguration is a primary-constructor class. Today it exposes NotifyConnectionChanged and AutomaticReconnect straight from their constructor flags, and both default to false. Nothing in the configuration marks a connection as the main one that runs with the mark-connection timeout. Callers building that main connection therefore have to pass both flags correctly themselves. I want a trailing optional parameter, useMarkConnectionTimeout, defaulting to false, that implies both behaviours. Each property becomes its explicit flag OR'd with it. Putting the parameter last with a default keeps every existing positional and named call working, and secondary connections are unaffected.

I'm folding the implication into the property initializers rather than leaving callers to set all three. That way the rule lives in one place. The timeout setting presumably also needs to reach whatever consumes this configuration, so the connection code and the main-connection construction site still need a look and an update. Tests should pin down that useMarkConnectionTimeout true forces both properties true. They should also check that with it false, each property still follows its own flag.